The LivresHebdo group/sort export view model no longer builds against the current shared contracts and compiler. Members of the export-mode enums (field, filter, indexation, date display, format, encoding) now have different names. The bare `InstanceData` reference is ambiguous. The local named `field` inside a property getter is now read as a language keyword. The project needs to compile again with the same behaviour: the same display labels, the same grouping and sorting flags, and the same note-type handling on load and save. The view model should not be redesigned.

The view model builds several read-only lookup lists that pair enum values with French labels: fields, filters, indexation modes, date displays, export formats and encodings. It uses some of those values in the grouping step, where `DateDisplay` and `IndexationDisplay` are compared against specific members to build `SortParams`. It also reads `InstanceData.Instance.Enregistrement.TypeNote` in three places: building `m_TypeNoteCollection`, `SaveToXml`, and loading the `TypeNotes` element. A getter also filters `m_Fields` with a foreach variable called `field`.

Three things break the build, and each needs its own fix. First, the contract enums have been renamed. `DeweyExtended` becomes `DeweyLH` for both Field and Filter. `ByCode` and `ByLibelle` become `Code` and `Libelle`. `yyMM`, `ddMM` and `dd` become `Month`, `DayMonth` and `Day`. `ISBDLH` and `Collection` become `ISBD_LH` and `Collections`. `Unicode` and `Macintosh` become `UTF8` and `Mac`. Second, `InstanceData` no longer resolves on its own, probably because a second type with that name is now reachable from the imported namespaces. One of the Lot files now imports `ClientLayer.Ventilateur` and runs into the same ambiguity. Third, inside a property accessor the newer compiler treats `field` as the contextual keyword for the backing field, so the loop variable has to be escaped.

For the enums, I map each old member to its new name one to one and keep every label string as it is. The UI then looks identical, and each label still pairs with the same meaning. Adding aliases in the contracts would be the wrong move, because other files already use the new names. For the ambiguity I qualify with `ClientLayer.InstanceData` at each use, the same way the Lot and Isu view models are being fixed. Removing a using directive is riskier, because other types in this file probably come from those namespaces. For the loop I escape it as `@field` rather than renaming it, which keeps the fix small and makes the intent obvious.

The grouping logic needs the most care. `byPublicationDate` must stay true only for the month-only display (`Month`, labelled "MM"). The day-month and day displays must still leave it false, and the existing comment explains that rule in terms of the display formats. Every `Indexation.ByCode` comparison becomes `Indexation.Code`, including the three inline ones passed to `SortParams`, so the boolean arguments keep their positions and values. The mapping is not symmetric, so I check each replacement by its label rather than by its position in the list.

The serialization path still needs a look. `SaveToXml` and the loader may write and parse these enum values by name. If they do, saved configurations that contain the old member names would fail to parse after the rename, or would be skipped silently. I need to confirm how `Fields`, `Format`, `Encoding` and the date and indexation modes are serialized before I call the change purely cosmetic. The `DeltaOnly` default and the optional `TypeNotes` handling are untouched apart from the qualified `InstanceData`.

Tests should pin down four things. `byPublicationDate` is true only for `Month`. `IndexationDisplay == Code` produces the same `SortParams` flags as before. The available-fields getter still leaves out fields already present in `List`. A save-then-load round trip keeps the format, encoding, filters and note types. If old-format XML is supported anywhere, a fixture saved with the previous names should be loaded to show what happens.